In the menu, typing something that is not a number into a numeric setting such as MaxTry ("set MaxTry lots") throws a FormatException into the log and keeps the old value. The input should instead be taken quietly as zero, with nothing thrown.

Today the menu test expects "set MaxTry lots" to log a FormatException and leave MaxTrySettingValue at 3. That means the handler parses the text strictly and lets the parse failure escape. An exception on ordinary bad input is noise and leaves the field and the stored preference possibly out of step. I'll make non-numeric text store 0. The alternative the old test suggests, catching the exception and keeping the previous value, still treats bad input as an error path. Storing zero is simpler to predict. Empty text probably ends up the same way; that still needs a look in the handler.

The test gets renamed and flipped. It should assert that the console output contains no "Exception" at all, and that PlayerPrefs holds 0 for MaxTrySettingValue. The console-capturing helper it uses moves up into GameTest as a protected ConsoleOf, because the statistics tests now need it too. The private copy in this test class goes away.